Batched A-to-Z with a file limit puts files in the wrong folders. Rolled-over folder names get the wrong spacing instead of names like "a-e 1". When actually copying, a file for one letter range can land in another mapping's numbered folder. Each range should roll over only into its own numbered folders.

When a mapping reaches its file limit, the plugin asks FW.IO.Directory.GetNextUniqueName for the next free folder, passing fileLimitMask and a suffix template of " %index%". The folder names I expect are "a-e", "a-e 1", "a-e 2", so the extra leading space probably gets added on top of the spacing the mask or helper already supplies. I still need to check GetNextUniqueName to be sure. Either way, I want to pass "%index%" with no leading space.

The second bug is in how the path is assigned. In simulate mode, maskedPath is used only when lastMappedItem Is mapped. The other branch uses maskedPath whenever it is non-empty, so a value left over from an earlier mapping can leak into a file that matched a different one. I'll add the same lastMappedItem check there rather than clearing maskedPath in several places. Tests should cover mixed input such as a1–a5 followed by f1 with a limit of 2, both when simulating and when copying. The f1 file must end up in "f-j", and the rollover folder names must be exact.